Picking up nuke ammo from loot breaks when the ship's cargo is full or nearly full. On the player's ship the pickup can fail outright, because the drone handler is only looked up for non-player ships. The pickup can also stall and never finish. When nukes don't all fit, the ship should take the portion that fits and the pickup should complete, as it does with plenty of room.

In the nuke ammo branch of the loot routine, if amount plus UsedCargoSpace reaches TotalCargoSpace, the code spins in a while loop. It computes overAmount from the free space, minus DroneHandl.GetTotalDronesInUse(), minus the ceiling of amount. It breaks only when that is non-zero and otherwise yields a frame and tries again. Two things go wrong. First, DroneHandl is assigned only inside the branch for ships not tagged "Player", so for the player it is probably null and the call throws. Second, even after the loop breaks, nothing uses overAmount, so NukeAmmo never receives the part that fits.

I'll move the DroneHandler lookup above the tag check so every ship gets it. I'll also replace the loop with a single calculation. When overAmount is non-zero, NukeAmmo grows by amount minus overAmount, the portion that fits after drones are counted. I'm not keeping the per-frame retry, because nothing within that loop changes its inputs, so waiting adds nothing. I still need to check whether other loot types use the same waiting pattern, and what the code after this block does in the case that doesn't overflow. A test should loot nukes into a player ship whose cargo is almost full and confirm that no exception occurs, that the routine completes, and that only the amount that fits is added.